The smart light wizard's settings page still refers to the old work mode names (Indoor/Outdoor, Dali8TypeX and so on). The model now names its modes by behaviour and output: dimmer or constant light, with or without colour, over DALI 8, DALI, Smart Dupline, Widup or 1-10V. The page therefore no longer matches the model. It needs to follow the model's current modes and keep the same tab behaviour for each one: the right output tab, Speed, Lux calibration and Algorithm, zone settings, and Colour. The DALI 8 limits it loads must also resolve to the model's type without ambiguity.

ManageVisibilityOptions chooses one output tab from GlobalSelectedWorkMode. DALI 8 is used for Dali8Type4, Dali8TypeX, Dali8TypeXC and Dali8TypeXY. DALI is used for IndoorDaliX and OutdoorDaliX, and the Smart Dupline, Widup and 1-10V tabs follow the matching Indoor/Outdoor pairs. Any other mode falls through to the basic Output tab. Speed shows only for the four Indoor non-DALI-8 modes. Lux calibration and the zone settings block show for Dali8TypeX, Dali8TypeXY and the four Outdoor modes. Colour shows for Dali8TypeXC and Dali8TypeXY. The SmartLightWorkModes enum in the model now uses Dimmer_/Constant_ names, so every one of these comparisons has to move to the new names.

The main risk is the mapping itself, because these are plain renames and a wrong pairing would compile silently. Indoor meant dimmer and Outdoor meant constant light. Dali8Type4 is the plain DALI 8 dimmer, so it becomes Dimmer_Dali8. Dali8TypeX becomes Constant_Dali8, Dali8TypeXC becomes DimmerWithColour_Dali8, and Dali8TypeXY becomes ConstantWithColour_Dali8. Checked against the old branches, this gives clean sets. Speed is for Dimmer_Dali, Dimmer_SmartDupline, Dimmer_Widup and Dimmer_10V. Lux calibration and zones cover all five constant modes plus ConstantWithColour_Dali8. Colour is for the two colour modes. I keep Dimmer_Dali8 and DimmerWithColour_Dali8 out of the speed branch, as they were before, so the rename changes no behaviour. The summary comment gets rewritten in the same terms, so it says "dimmer" and "constant light" instead of listing old member names.

I could collapse these checks into helpers on the enum, such as an "is constant" test or a name-prefix match, so that a future rename touches one place. I'd rather not do that here. String prefix checks are fragile, the page's structure matches the model filter that IsAllowedConsumedSignalByWorkMode now cites, and a one-for-one rename keeps the review easy to compare against the old behaviour. The lux calibration and zone settings conditions stay as two identical lists, as they are today.

ManageDali8Settings declares its result as Dali8Limits. The model's DALI 8 limits type is FnSmartLight.Dali8Limits, and the bare name probably clashes with another type brought into scope. The surrounding changes point the same way: DimmingCurve and AngleType are now qualified as CustomPoints.* in the wizard's load code. I'll spell out FENTATIA.Model.PredefinedFunctions.FnSmartLight.Dali8Limits there. That is more local than adding a using alias and avoids guessing which import is at fault. The return type of LoadDali8ParameterFromSignalProperties still needs a look to confirm that it is that exact type.

Other places change with this page. The consumed-signal filter in the wizard switches to the new modes and modalities. The angle-type and dimming-curve dictionaries move to the new enum members. ModelLabels gains the angle and curve label keys. Any other page or converter that compares against the old SmartLightWorkModes names should be searched for, because the old names will no longer compile. The fall-through default also matters: any mode missing from the lists, for instance one I mistype, would silently show the basic Output tab instead of failing.

A test should go through every SmartLightWorkModes value and assert which flags are visible. It should check the single visible output tab, speed only for the four dimmer modes outside DALI 8, lux calibration for the six constant modes, and colour for the two colour modes. For the zone settings, it should run each constant mode once with OutputZone2 having linked signals and once without, and compare the results with the current zone rules. It should also confirm that loading DALI 8 limits still fills the lowest-level value when Step07Dali8LoadLowestLevelFromSignalCurrentValue is set.